The underwater fog script works but is hard to read. The camera it checks against the water level is held in a variable named only `component`, and every call on the camera or on `waterBaseLayer` is wrapped in an explicit `(Component)` cast that adds noise and hides the intent. I want `Update` to read clearly, with a name that says what the variable holds and without needless casts. Fog, field of view and reflections must behave exactly as they do now. A similarly vague `component` name in the drag-and-drop asset code should get the same treatment.

Each frame, `Update` fetches the current camera's `Camera` from `k.cameraManager.GetCurrentCamera()` and compares its y position with `waterBaseLayer.position.y`. Below that level it applies the water fog colour, density and enabled flag, sets `underWaterFOV` when `changeFOV` is on, and sets `_DoReflections` to 0 or 1 according to `underWaterReflections`. Above it, it applies the natural fog settings, always resets the field of view to `defaultFOV`, and sets `_DoReflections` to 1 only when `defaultWaterReflections` is on and `k.performance.level` is `PerformanceLevel.High`. None of that logic has a problem. The trouble is readability: the camera is called `component`, and its position and every `waterBaseLayer` access go through a `(Component)` cast.

`waterBaseLayer` exposes `position`, so it is a Transform, which is already a Component, and its cast does nothing. `GetCurrentCamera()` probably returns a Component or GameObject type, and both offer `GetComponent<Camera>()`, so that cast is probably redundant too. I'll confirm its return type before dropping the cast. I'll rename the variable to `currentCamera` and remove the casts. I'm deliberately leaving the `(float)0` and `(float)1` arguments and the branch structure alone so this stays a pure cleanup with no change in behaviour.

In `kDragDrop`, the local `component` that holds the export manager lookup becomes `exportManagerComponent`, and its null check stays as it is. A test should pin down that behaviour does not change. Below the water, fog and FOV should follow the underwater fields. Above it, FOV should always be `defaultFOV`, and reflections should be 1 only at High performance with `defaultWaterReflections` set.